The spell look's per-element cache leaks on reset. Clearing it only empties the dictionary, so the element copies it built stay alive under the hidden holder. The darkened materials made for Earth dice also stay in memory, because they are flagged not to be unloaded. A copy whose build throws partway is left behind in the holder as a half-built orphan. Clearing should release everything the look built: the copies and the materials made for them. A failed build should leave nothing behind, so repeated resets and failures don't pile up objects over a session.

Today the copy-building routine instantiates the prefab under the inactive `_holder`, renames it, registers its suffix in `BySuffix`, and runs `Restyle`. For Earth dice prefabs it also runs `Darken`. It then walks every `Dice` to remap the emission colour and swap in variants of out-of-copy indicator and VFX prefabs. Last, it optionally adds `LookApplier`, bumps `Built`, logs and returns. Nothing around this catches an exception. If `Restyle`, `Map` or a nested `Variant` throws, the instantiated copy stays parented to the holder with nothing pointing at it. `Clear()` is just `Cache.Clear()`, so every cached copy is forgotten but never destroyed.

`Darken` builds a fresh `Material` per slot with `HideFlags.DontUnloadUnusedAsset`. That flag means an unload of unused assets won't reclaim these materials, so once the copies are gone they probably sit in memory for the rest of the session. Nothing tracks them today, so there is no way to free them later. I'll add a static `Darkened` list and append each new material to it right when it is created in `Darken`.

In the build routine I'll wrap everything after `Instantiate` in a try block. The catch destroys the copy and rethrows, so callers still see the failure as before and only the orphan goes away. I'm not swallowing the exception; the caller's handling probably decides what happens after a failed build, and that should not change. One wrinkle: `BySuffix` gets its entry before the risky work. I'll leave that entry in place, because it maps a name suffix to a palette, not to an object, and it stays valid. The materials `Darken` made for a copy that later fails stay in `Darkened` until the next `Clear`, which is acceptable. The `Variant` results created before the throw are a similar loose end. They are probably cached and cleared through `Cache`, but I should check that.

`Clear()` will destroy each non-null copy in `Cache.Values`, then each non-null material in `Darkened`, then empty both collections. The null checks matter. `Cache` stores `GameObject?`, so a failed entry may be null, and Unity's overloaded null also covers objects already destroyed, for example with their scene. I'm deliberately leaving the `Materials` dictionary alone. Those are the shared materials `MaterialFor` caches, and whether they should be freed with the copies is a separate decision; I should look at who else references them before touching that.

Everything in `Cache` is built here, so destroying it is correct. That is unlike the sprite cache elsewhere, which has to skip game-owned sources with its `Made` set and now also destroys the textures of the sprites it made. The dust pool gets a related fix that drops slots whose GameObject has been destroyed, so they don't count toward its cap.

The tests now create and destroy real engine objects, so the suites that touch the engine go into a shared "Engine" collection and don't run in parallel. A test here should check that after building a copy (ideally an Earth dice one) and calling `Clear()`, the copy and its darkened materials compare equal to null once destruction settles. It should also check that a build forced to throw leaves no extra child under the holder and still propagates the exception.